The ProDisplay preflight check reports a slide whose background media URL is invalid or empty as an error. This is too harsh, because the export can still proceed with that slide changed. It should be reported at the will-change severity so users are not blocked or alarmed unnecessarily.

In `PlanItem`, each background media URL on a `SlideCue` is checked. Valid paths are collected. For an invalid or empty URL, the code adds a `MediaMissing` finding with `PreflightSeverity.Error`, tagged with the slide index and no path. Treating a missing background as an error probably makes the export look like it will fail. In practice the slide can still be produced, just without that media. That is what `PreflightSeverity.WillChange` expresses, so I am switching the severity and keeping the `MediaMissing` code, index and null payload as they are. The alternative would be a new code or dropping the finding. Either would hide from users that the output differs from the source.

I am also rewording the doc comment from "error" to "finding". Anything that counts errors, or maps `MediaMissing` to user text, still needs a check, because it may assume this finding is an error. A test should give a slide with an empty URL and one with a malformed URL, then assert one `WillChange`/`MediaMissing` finding at that index for each.